When the display area differs from the field's configured size, print scaling comes out wrong. The scaled field can overflow the page or get shrunk more than needed. Page scaling should always fit the displayed field onto the printed page.

The page-scale calculation starts from the ratio of the page's short side to the matching dimension of FieldDisplay. It then checks whether the other dimension overflows the page. That overflow check multiplies oFieldInfo.FieldSize by PageScale instead of FieldDisplay. The fallback scale, however, is computed from FieldDisplay. So whenever FieldSize and FieldDisplay differ, the fit test measures one rectangle and the scale sizes another. The result is overflow, or an unnecessary shrink, in both the landscape branch and the portrait branch.

I'm making the check consistent by measuring FieldDisplay in both the condition and the scale, since FieldDisplay is what gets drawn. I'm not switching everything to FieldSize, because the initial scale and the fallback already use FieldDisplay. The comparisons stay strict greater-than, so an exact fit keeps the first scale. The oFieldInfo usages elsewhere still need a look.

A test should pin down that a FieldDisplay with a different aspect than FieldSize, on both landscape and portrait pages, yields a scaled display that fits within the page.